The GroupHTests suite still has a test that opens ReportViewerForm with no report file and a StiReport handed to its StiViewer, then reads the values back from a grid inside Viewer2. That test should go, so the suite no longer depends on the form's viewer internals.

Today ReportViewerForm_ShowsTheReportItsCallerHandsIt builds a Stimulsoft StiReport and sets "BD" to "ACME Transport". It constructs ReportViewerForm with an empty path, Nothing, an empty string and False. It assigns the report to screen.StiViewer.Report and calls Refresh. Then it opens the form, asserts that Viewer2.Report is the same object, and digs the only DataGridView out of Viewer2.Controls to find the "BD" row in its DataTable. The test is coupled to several internals at once: the constructor signature, the StiViewer/Viewer2 pair, and the fact that the viewer renders its values as a grid with Name and Value columns. Those are details the suite should not pin, and the coupling probably breaks as the surrounding code moves.

I am deleting the whole test, not rewriting its assertions. Once those internals are set aside, what is left adds little to the suite. The neighbouring tests, such as the ReportForm7 one, stay as they are. I still need to check whether anything else in the project, like helpers or other suites, relies on ReportViewerForm being built with this argument list. I also want to confirm that DataEntryForm4.PrintReport, which the test comment names as the real caller, is still covered elsewhere or no longer needs coverage.